In TagNode's attribute parsing loop, the local holding the position where each attribute begins is called index1. The name says nothing about what it holds, and it is used in four places to cut out the raw attribute source. Please give it a descriptive name so the parsing code is easier to follow and review. Parsing behaviour must stay exactly the same.

The loop saves the attribute's starting offset in index1 right after reading attrname, before i moves past the name and any whitespace. Every AttributeNode then gets its source text from code.Substring(index1, ...), ending at one of four points. With no '=' the end is i. If '>' comes right after the '=' the end is also i. For a quoted value it is q + 1, so the closing quote is included. For an unquoted value it is q. Because index1 is such a generic name, it is easy to confuse it with i or q when reading those length expressions. Renaming it to attrstart states its meaning directly: the first character of the attribute in code.

This is purely a rename, so every use has to change together. That means the declaration and the four Substring calls, each of which uses the name twice, as the start and inside the length. I won't touch the length arithmetic, the quote handling or the SetValueCode calls. I'll probably still check that no other local in the enclosing method is already called attrstart, so the new name doesn't clash. No new test is needed. The existing parsing tests for valueless, quoted, unquoted and '='-then-'>' attributes should pass unchanged, which confirms the source text of each AttributeNode is the same.